The executable-task runner no longer builds against the agent host service: the service now hands back the process trace as an output-only parameter, but the runner still passes it by reference. Executable tasks from the broker must run again and return the service's trace and success flag.

Right now the runner calls ProcessExecutableTask with ref processTrace followed by the task. The host service interface probably now declares that first parameter as out string message, with the executable task second. A ref argument cannot bind to an out parameter, so this call fails to compile. I could put the interface back to ref, but the other special-task runners are moving to out as well. The service only writes the trace and never reads it, so out says what actually happens. The fix is to pass out processTrace. The using for Dravenor.Common.Data.Storage appears to be unused, so I drop it.

I need to check one edge case. The finally block still logs processTrace, so the local must stay definitely assigned even if the call throws. That probably means it keeps an initial value where it is declared, and I should confirm this. The comment about partial output surviving an exception should be checked against how the service assigns the out value before it throws. A test should dispatch an executable task and pin down three things: the service's ProcessExecutableTask is called with that task as its argument, the TaskResult carries the service's message as its trace, and its success matches the returned bool.